In EntityTradeZone, the TaskComplete coroutine names its tourist parameter `_target`, and its animator data local `targetAnimData`. The class is itself an ITouristTarget, so "target" reads as the trade zone rather than the tourist being celebrated. Rename these so the coroutine clearly refers to the tourist, with no change in behaviour.

TaskComplete takes an EntityTourist, sets it to IDLE, and switches its animator to "Joy1" or "Joy2" at random. After one frame it waits for the current clip to finish plus two more loops, sets the tourist's state to NONE, and then waits 3 more seconds. The logic is fine. The trouble is the naming. EntityTradeZone implements ITouristTarget, so in this class "target" already means the zone. Calling the tourist `_target` and its data `targetAnimData` makes the coroutine look as if it animates the zone.

I'm renaming the parameter to `_tourist` and the local to `touristAnimData`, which matches the parameter's type. Nothing else changes: every use is inside this method, and C# callers that pass the argument by position are unaffected. I should still check for any named-argument call using `_target:`, or an interface signature this method has to match. The wait expression and the state transitions stay exactly the same, so no new test is needed. Existing behaviour just has to hold.